When a product's remaining amount drops to exactly one, the stop list currently marks it as not allowed for sale, so the last unit can't be sold. Products with one unit left should still be sellable, and only products with nothing left should be blocked.

In the observer that handles changed products, every product whose entry in _productRemainingAmount is at most 1 goes into ProductsStopList. Each of these entries has AllowedForSale hardcoded to false, and Amount is set to that remaining amount. The comment admits this: a product with exactly one unit left is reported as blocked. The threshold of 1 makes sense as an early warning that stock is nearly gone. The hardcoded flag is what's wrong, because it throws away the last unit. I'll keep the filter as it is and derive the flag from the amount instead, so AllowedForSale is true when _productRemainingAmount[product] is greater than 0.

The edge cases: at 1 the product appears with AllowedForSale true and Amount 1. At 0 it appears as blocked. A negative remaining amount also passes the filter and is reported as blocked. I'll update the comment to match. Branches that handle other kinds of change may set the flag the same way and need a look. A test should cover remaining amounts of 1 and 0 and check the flag and Amount in each case.